The resolver lookup on the policy enforcement repository now takes a differently named flag, so the policy violation reminder and completion notification code no longer builds. Both places need to keep asking for the same resolver set as before, so reminders and completion emails reach the same people.

Two places call GetPolicyViolationsTasksResolvers with a named boolean. The reminder path passes false and leaves the violation alone if no resolvers come back. The completion path passes true and emails only the resolvers of the highest Step. The repository parameter is now called includeCompletedResolvers, so the old notifyOnlyNotifiableResolvers name no longer matches anything and both calls fail to compile. I am only renaming the argument and keeping false and true where they are. The old name and the new one read differently, so I still need to check the repository implementation and confirm that true still returns the set the completion path expects. If the meaning had flipped, keeping the values would quietly change who gets emailed.

The completion path still calls resolvers.Max with no guard, so an empty result throws there, as the existing comment warns. I am not changing that here. Tests should pin down three things: the flag value each path passes, that completion mail goes only to latest-step resolvers after delegation, and that the reminder path skips a violation that has no resolvers.